The database tests cover FarmList.mdb, Tables.mdb and the history files, but not how controller names are kept. A controller's name can be stored in two places. Over a local connection it goes in names.mdb. Over the network it lives in the farm's FarmList row as "n-name" entries joined by "@". Nothing shows that a name written through the program's name-table code reads back correctly in either case. That leaves renames open to silent regressions. Tests should pin both paths down.

The test class already creates a throwaway database folder per test through NewDBFolder. It drives the program's own database helpers, Utilities.Select_from_database and Command_on_database, against the FarmList and Tables databases. SolnoLio.NamesTable is built from a folder, a layer, a controller number, a transport device and what is probably a farm index. It exposes Name for reading and writing, plus NameExist. Where it stores a name depends on the transport: Usb probably goes to names.mdb, and Net to the farm's FarmList row. The summary comment should also list names.mdb so the class description stays accurate.

For the local path, I write a name with an apostrophe, "Coop's 5". That catches any SQL built by string concatenation without escaping. I then read it back through a fresh NamesTable instance so no cached value can satisfy the check. I also read the same controller number on a different layer, PRIMERY, and expect an empty string. That pins down that layer is part of the key and that a missing name comes back empty rather than as an error.

For the network path, I insert a FarmList row with PRIMERY_controllers_names set to "1-A@2-B@3-C" and read controller 2 with farm index 1. The row gets the first Master_Index, which the earlier test shows starts at 1. Renaming controller 2 to "Barn" has to rewrite only its own entry. Reading controllers 1 through 3 afresh must give A, Barn, C, so the order is kept and the neighbours are untouched. Finally, NameExist("Barn") should be true after the rename.